In the alchemy workshop's transmute screen, the material slots (the rune jewels and the fire, water and earth essences) show nothing useful. Each slot should show the material's icon and how many the player holds. Without this, the player cannot pick a material or judge a transmute.

TransmuteSlot currently only plays its transmute animation. Nothing gives it an item, so its materialCount text and materialImage never get filled. AlchemyCombineGroup now builds one ItemInfo per material, fills in its held count, and hands it to slotList[i]. So the slot needs an entry point that takes an ItemInfo, stores it in _item_info, and clears the selection with SetSelect(false). That way a slot that is reused after a transmute does not keep its old highlight. I format the count with Helper_Account.ConvertGoodsNumber, as the workshop's result count and cost do. I load the icon through the UIAssetIcon on materialImage with IconType.Item, because that is how other item icons load.

The edge cases are the ones the serialized fields allow. materialCount or materialImage may be unassigned. The ItemInfo may be null, which should show 0. item_script may be missing, in which case the icon is left alone. A test should check that a slot given a held count shows the formatted number and the item's icon path. It should also check that a slot given null still shows 0 and does not throw.